The Outlook add-in no longer builds because the Ribbon class is defined in two places that clash. The ribbon should be a single class that compiles and loads. Its toggle buttons must refresh the ribbon after they run, so the add-in stays usable.

Ribbon is declared twice. This file declares it partial with its own [ComVisible(true)], an empty constructor and a static Instance property. The other file declares it as a plain class with its own ComVisible attribute, a ribbonUI field set in Ribbon_Load, and GetCustomUI. I'm making the other declaration partial too. The attribute can then sit on only one part, so I drop it here, since a repeated attribute is a compile error. I'm also dropping the empty constructor and Instance. I still need to check nothing reads Ribbon.Instance. The unqualified Entry needs a using alias pointing at OutlookProtection.DatabaseManagement.Entry, probably because another imported namespace also has an Entry.

The two toggle handlers call ribbon.Invalidate(). That field is probably never assigned. The ribbonUI field is the one Ribbon_Load fills in, so the handlers should invalidate through it. A check should confirm the project compiles, and that after each toggle the ribbon re-reads showGPT and showDatabase.